The labyrinth minigame code is hard to read. The level loading and parsing logic uses throwaway names like tmp, tmp2, tmpArr, tmpJarr and compLvl, so it is unclear what each piece of a split row means. The completion logic in LevelDone compares against the bare numbers 9 and 2 with no hint of why. Neighbouring hero and key-effect scripts carry misspelled names. We want a behaviour-preserving cleanup: meaningful names and clearly named limits, so the next person changing level data or progression does not have to reverse-engineer intent.

Level selection in this class walks _labLevelList twice, in two near-identical blocks. For each item it splits the first string on ';' into tmp and parses tmp[0] into compLvl. When that equals lvl, the remaining rows go into _currentlvlList. After a level is picked, tmp2 is the first row split on ';' and sizes LabLevelData as _currentLevel.Count by tmp2.Length - 1. ParseList splits each row into tmpArr, each cell on ',' into tmpJarr, and trims each word into tmpWord before building a CellInfo and possibly spawning a detail called current. None of this is wrong, but the names say nothing about structure. The first string of an item is a header whose first field is the level number. The first level row tells the column count. Each ';' part is a cell and each ',' part is a name. I'll rename to header, itemLvl, firstRow, cells, words, cellName and detail so the data format reads straight from the code.

LevelDone has a second readability problem. It checks _lvl == 9 and then _endLvlCounter == 2 before setting _isAllLevelsCompleted and resetting the counter. Those are the last level number and how many times the last level is played before everything counts as complete. I'll replace them with named constants, MaxLvl and MaxShowLastLvl, and define them in the class with values 9 and 2. That keeps the comparisons identical. I'm not changing the duplicated selection loops into a shared helper here. Merging them is tempting, but the surrounding branches differ and I want this pass to stay a pure rename with no control-flow change.

The same sweep touches sibling scripts. The hero's Animator field _amin becomes _animator at every SetBool call, and a local obj holding a Life component becomes life. In the key-effect script, _destoryEffetc, RespawnEffest and DestoryEffect get their spellings fixed. The += and -= on Labyrinth.OnRespawnHero must both switch to RespawnEffect, or the code would not compile. The DOMove OnComplete callback must follow the rename too. Animator parameter strings like "desapear" and "headrotation" stay as they are, because they must match the animator controller assets.

Since nothing should behave differently, a test should pin behaviour rather than names. Loading a given lvl should yield the same _currentlvlList and LabLevelData dimensions as before. ParseList should produce the same CellInfo grid and spawn calls. LevelDone should set _isAllLevelsCompleted only on the second completion of level 9. Respawn and key-gate effects should still fire their animator triggers.